Some local variables in the report template settings code carry names that say the wrong thing about what they hold. A variable called comboItem actually holds the previously configured template folder path, which is restored to the folder text box when a new folder is rejected. A variable called inputPath is reused to hold template names, which are matched against combo box entries once an extension is appended. These names mislead anyone maintaining the code. The variables should be renamed so each name matches its contents, with no change in behaviour.

In the method that validates a new template folder, the code saves m_CurrentParamSet.ReportTemplateFolderPath into a local named comboItem before it checks the new folder. If an exception happens, the catch block writes that saved value back into m_TxtBoxTemplDir.Text. The comment above the assignment already says the variable "holds the previous path so the text box can be restored". So the value is a folder path that belongs to a text box, not a combo item. The name comboItem probably dates from an earlier design, and now it makes a reader think a combo box selection is being restored.

The method that restores combo selections has the opposite problem. A local named inputPath is filled three times, in turn, from AnalysisReportTemplate(XSL), CompoundReportTemplate(XSL) and DAMethodReportTemplate(XSL). Each time, the code appends REPORT_TEMPLATES_2007_EXTENSION, REPORT_TEMPLATES_EXTENSION or XSLReportTemplateExtension and checks whether m_ComboUserStyle, m_ComboCompoundStyle or m_ComboDAMethodStyle contains the result. These values are bare template names without extensions, not paths. The folder method uses inputPath as a real folder path parameter passed to DoesFolderContainTemplates, so reusing the name for template names misleads readers. The selection-changed handler has the same issue: it reads m_CurrentParamSet[tag].ValueString into inputPath and compares it with parsedValue before writing the StringParameter. That value is also a template name.

I will rename comboItem to previousPath, which matches the existing comment. I will rename the template-name locals to templateName. I am not introducing a separate variable for each of the three combo boxes. The single reused local is fine: each block reads its own value, compares it, and moves on. Renaming it once keeps the change small.

I must not rename the inputPath parameter of the folder-checking method, because there it really is a path. I will check that no other local named templateName or previousPath is already in scope in the affected methods. The compiler would report such a clash, but I should look before editing. Every use inside each method has to be updated together, including the three Contains/SelectedItem pairs per combo box and the comparison parsedValue != templateName. If I miss one use, the code will either fail to compile or refer to the method parameter.

Behaviour must not change. The catch block still restores the text box from the same saved value. The selection fallbacks, which clear AnalysisReportTemplateXSL and similar properties when nothing matches, stay the same. The comment explaining that the parameter is written only on a real change also stays. Because all of these are method-local variables, nothing outside this file can depend on their names, and no other file needs editing.

Existing tests, if any cover this form, should pass without modification. If I add coverage, one test should check that a rejected folder leaves m_TxtBoxTemplDir showing the previous ReportTemplateFolderPath. Another should check that a stored template name selects the matching combo entry with the 2007 extension first, then the older extension, then the XSL one. Those tests would confirm the renaming left behaviour intact.